In the ASN.1 sequence decoder, the universal tag class is written as a bare `(short)0` in the integer tag checks. Readers cannot tell what that zero means. The checks should name the universal class explicitly, with decoding behaviour left exactly as it is.

Two places in this decode routine compare against the universal INTEGER tag. The first is the `MatchElemTag` call that decodes the required integer. The second is the `tag.Equals` check that throws `Asn1SeqOrderException` when another integer tag follows. Both pass the class as a literal `(short)0`, and only the nearby comment says it means the universal class. I want both to use the named constant `Asn1Tag.UNIV`, so the intent is visible at the call site and the two checks clearly refer to the same class. The form and tag number stay as the literals 0 and 2, as they are now.

This only holds if `Asn1Tag.UNIV` really equals 0 and fits the short parameter. I still need to check that in `Asn1Tag`. If it does, the behaviour is unchanged. Existing decode tests should pass as they do today: a valid integer still decodes, and a duplicated integer still raises the ordering exception.